An area configured to disarm only after the control panel area is disarmed does not follow the control panel area's passcode requirement. Such an area should report needing a passcode whenever the control panel area does, whichever setting is changed first.

The domain tests cover a Level2Area on a MapSecurityPanel, its CanDisarmOnlyIfCpaDisarmed flag and RequirePasscodeForDisarming. Nothing ties an area's passcode requirement to panel.ControlPanelArea when the area is chained to it. The cause probably sits in Level2Area, where RequirePasscodeForDisarming is likely a plain stored value. An area that can only be disarmed after the CPA then reports no passcode even when the CPA needs one. That is inconsistent, since disarming it depends on the CPA.

I could copy the CPA's value into the area when CanDisarmOnlyIfCpaDisarmed is set. That breaks when the CPA is changed later, so I'd rather have the getter read the CPA's setting while the flag is on. Ordering is the edge case, and the test pins both sides. In one case the area is flagged and the CPA requirement is turned on afterwards. In the other, the CPA already requires a passcode and a new area is then created and flagged. Both must report true.